The swim reaction check in SmartFishActionSwim is cluttered with integer casts on values it compares against enum members, such as the angler reaction state and the angler's fishing direction. The same casts appear in related fish action code, for example where the groggy action reads the knock-out time. They make the conditions hard to read and hide what types are really involved. The conditions should read plainly, and game behaviour must stay exactly the same.

The swim reaction block only runs when the reaction window is open, no angler reaction is recorded yet, the head is not shaking, and a reeling rate exists. It then marks failure when fActionPlayingTime reaches the difficulty's swim reaction time. It also marks failure when the angler holds a non-centre direction after having been centred or after the previous playing time already reached that limit. Otherwise a centred angler sets bAnglerDirectionCenter. The logic is sound. The trouble is that both sides of several comparisons are cast to int. nAnglerReaction is assigned enSMART_FISH_ANGLER_REACTION.FAILED directly, so its declared type is probably the enum or something the enum converts to. The left-hand cast on it and on fishingDirection is probably redundant.

I'll drop the cast on the left-hand operand of these comparisons and keep the right-hand (int) on the enum constant. That is the smallest edit that keeps each comparison's meaning. A fuller typed rewrite would touch the declarations, which I want to avoid here. The same goes for the groggy action: GetKnockOutTime can take SmartFish.shared.GetDifficult() as it is, since the cast there adds nothing. Other callers and the parameter types still need a look before I rely on that.

The edge case is whether mixed enum and int comparisons still compile and give the same result. That probably depends on NONE's underlying value and on the declared field types, so I'll check those declarations rather than assume. A test should pin behaviour. It should show success on the opposite direction within the window, failure once the time runs out, failure on a wrong direction after centring, and that tension and ControlFailed fire exactly as before.